The clash-report converter labels group kinds wrongly: clash groups don't get the clash label in the group table's type column. Its startup and failure messages also go to a separate logger rather than the application's shared log, so they are missing where users and support look.

In the group row, KindText compares Group.Kind with IssueKind.Self and picks StringEntry7 on a match, otherwise StringEntry6. The tests build clash requests with StringEntry7 as the status prefix, so StringEntry7 is the clash label. Tying it to Self means actual clash groups fall through to StringEntry6. I'll test for IssueKind.Clash instead, so clashes get StringEntry7 and every other kind, duplicates included, gets StringEntry6. A test should open the sample report, with its two clashes and one duplicate forming two groups, and assert that the clash group's KindText is StringEntry7 and the other group's is StringEntry6.

The command's Execute writes its opening message and its caught exception through Logger2.Write. The rest of the add-in logs through ApartmentValidation.Logger, so I'll switch to AppendLine for the message and AppendException for the error, keeping the exception object. The failure path still sets message to ex.Message and returns Result.Failed. I still need to check whether anything else uses Logger2.